The wind event's update loop holds a local particle buffer named with a leading underscore, so it looks like a class field. Readers skimming the file can mistake per-frame scratch data for persistent state. The name should follow the local-variable convention, with no change in behaviour.

In the Wind update, while `_started` is true, the code allocates a fresh `ParticleSystem.Particle[]` sized to `_dust.particleCount`. It fills the array with `GetParticles`, sets each particle's z velocity from `mod` and its size, and writes the array back with `SetParticles`. The buffer is a local but is called `_particles`, the prefix this class uses for fields such as `_dust`, `_started` and `_startTime`. That misleads anyone checking whether the array persists between frames.

I am renaming it to `particles` at every use: the declaration, the `GetParticles` call, the three accesses in the loop, and both arguments to `SetParticles`. I am not turning it into a reusable field, since that would change allocation behaviour and go beyond a naming cleanup. This is rename-only, so no logic moves, and the existing passing of the array's full length to `SetParticles` stays as it is. A similar misleading local in the character cast effects, a test name used for the enemy position, is getting the same treatment. A test only needs to confirm the dust velocities are unchanged.